When the marketplace refuses a stock post, the error it sends back is a full message that ends with one of our known error texts, not the bare code. That error is not recognised, so it is treated as unknown. This matters because a refused post should not be recorded as synced. Known errors should be recognised even when the text is embedded in a longer message.

Today ToItemError matches only when the whole message equals an entry's Code. Anything else becomes an UnknownError carrying the message. The summary I'm writing says ItemError.New writes the text at the end of the message, so a wrapped message never matches by code. The error then loses its identity, probably letting a refused stock post look like an ordinary failure and still get recorded. I'll also accept a message that ends with an entry's Text. I'm matching on the ending, not a substring, because that is the form New produces and it is less likely to match loosely. A null message has to be guarded before EndsWith is called. When the match is by code I keep the canonical Text. When it is by text I keep the full message so the detail isn't lost.

One edge case: a short Text could be the ending of another entry's text. FirstOrDefault takes the first match in All, so the order of the list matters. A test should post stock for an article the marketplace doesn't list. It should then assert that no UMD5Filetime row is written for the shop and that the marketplace holds no listings. The ApiResponse ToString override goes away, so any callers that relied on it still need a look.